The minimap code in MapController has redundant parentheses: around the whole mapSizeX and mapSizeY expressions, and around mini_map in the Sprite.Create rectangle. They add visual noise and make a reader wonder whether the grouping matters. Remove them, with no change in behavior.

The texture size is computed as the integer cast of the highest-minus-lowest span plus one, and the whole expression is wrapped in an extra pair of parentheses. Later, the sprite rectangle reads width and height off a parenthesized mini_map. Neither pair changes precedence. The cast applies to the parenthesized difference either way, and the +1 is added after the cast. So the only effect is on readability. Dropping them makes the size calculation match the comment above it, which says size is max minus min plus one.

I keep the inner parentheses around highest.x - lowest.x and highest.y - lowest.y. Without them, the cast would bind only to highest and change the result. Nothing outside these expressions needs to change. A test would be that the generated texture and sprite dimensions stay the same, for example a span from -3 to 4 still giving 8.